The battle fighter code in Control3DBattle reads awkwardly in a few spots. Point fields and locals are written as default(Point). Chained assignments, such as resetting point, lastPoint and nextPoint together or setting the four corner colours of a field cell, are wrapped in layers of redundant parentheses. That makes the code harder to scan and review, especially the long vertex colour line. I want these spots written in ordinary idiomatic C# with exactly the same runtime behaviour. Nothing about positions, directions, team assignment or field colouring should change.

Right now the fighter class starts its point, lastPoint, nextPoint and dir fields as default(Point). The constructor resets dir the same way, and the target-finding branch declares targetCell the same way. Point is a struct, so default(Point) and new Point() both give a zero-valued Point. Switching to new Point() reads more naturally and matches how the neighbouring Vector3 fields are already set up with new Vector3(). The behaviour does not change.

The chained assignments are the other part. In the constructor, point = (lastPoint = (nextPoint = _point)) and the matching pos/lastPos/outPos line nest parentheses that C# does not need. Assignment is right-associative and gives back the assigned value, so writing the chain flat is exactly the same. The same holds for the four-quad colour write in the vertex buffer update, where three levels of parentheses hide which vertex indices get the colour. Writing it flat keeps the evaluation order and the single Color.FromArgb(r, g, b).ToArgb() call. It just makes the four index expressions easier to line up against the nearby comment about the shared-corner write.

I could pull the vertex write out into a helper, or split it into four statements with a temporary, but that goes further than a readability pass. The index arithmetic and the warning about row 0 and column 0 producing negative indices should stay as they are. The limit stays in force, since nothing here adds a bounds check, and adding one would change behaviour. I am also keeping the comments about the cell-corner start position and the team split.

No other files need to change. A test, if there is one, should check that a newly built fighter has point, lastPoint and nextPoint equal to the given point, dir at zero, and pos, lastPos and outPos at the corner-based Vector3. It should also check that the cell colouring writes the same ARGB value to all four shared corner vertices.